The DDS extraction routine, createDDS, is very hard to read and maintain. Every local has a meaningless name (array, array2, num, num2, value, value2, text2, text3), so it is not obvious which value is the width, height, DXT format, mip count or payload size. Nor is it clear which path is the source datafile and which is the output. That makes it easy to write a header field in the wrong order by mistake. I want the routine to read clearly, with its behaviour and output files byte-for-byte unchanged. This is cleanup only.

createDDS takes a tree node and builds two paths under arxForm.tempDir. The first is the datafile, named from the grandparent node's text plus the extension from common.returnExtension. The second is the output, named from the node's text plus the second comma-separated field of its Tag. It seeks to an offset taken from the third tag field, adding 11 when ImageIndex is 25 and 15 otherwise. From there it reads two ints, skips 4 bytes, reads another int, skips 8, reads one more, skips 48 or 117 bytes depending on the same ImageIndex check, then reads a length and that many bytes. It then writes a DDS header and the bytes to the output, rewrites the node's Tag to point at the output, and returns the output path.

Nothing is broken at runtime. The trouble is that the names hide the meaning, and the meaning is only recoverable from how the values are written. num4 goes out before num3 right after the 124 and 659463 constants, so num3 is the width and num4 the height. num5 is both the byte count read and the linear size field, so it is the payload size. value2 lands in the mip-count slot. value chooses between 64 and 4 in the pixel-format flags and is passed to common.returnDXT, so it is the DXT format code. array2 is the "DDS " magic, array3 holds the four-character code, array4 is just the comma separator, num2 is the read position, and num mirrors ImageIndex. I'll name them width, height, size, mipCount, dxt, header, dxtHeader, separator, pointer and imageIndex, the source path src, the output path dest, and the extension ext.

Where it reads the payload, the code allocates a byte array of size num5 and then immediately overwrites it with the result of ReadBytes. The first allocation is dead work, so I'll drop it and assign ReadBytes straight into data. The initial empty array stays, because the later write still needs a non-null value. It isn't reached when reading fails, since errFound makes the method return early, but the compiler needs it definitely assigned.

I considered going further by hoisting the ImageIndex == 25 branches into one offset table, using using blocks for the streams, or building the magic from a string instead of per-character Convert.ToChar calls. I'm not doing any of that. The goal is a rename with zero behavioural risk. Changing stream disposal or how characters are written could subtly change exceptions or bytes, and those deserve their own reviewed change. The write order of height before width is also deliberate for the DDS layout and must stay as it is. The new names just make that order visibly intentional.

Since every identifier is a local, nothing outside the method should need to change. tagParts already has a good name and stays. The catch blocks and the errFound handling stay as they are. Callers see the same return value and the same Tag rewrite. I'll still check for reflection or string-based references in the project, though locals make that unlikely.

A useful test extracts a texture from sample datafiles for both ImageIndex 25 and the other path, then compares the produced DDS byte-for-byte against output from the current build. The comparison should cover the header fields at their fixed positions (height, width, size, mipCount), the 64-versus-4 flag for dxt values 0 and 7 against others, the payload length, and the node's new Tag and ImageKey values.